The zeta values (s, p and d) are written into a space-separated, semicolon-terminated text string using the current culture's number format. On machines with a comma decimal separator, the string differs and may not parse back. The output should be identical on every locale.

Right now the loop over zetas builds the string by calling ToString() with no arguments on each entry's s, p and d fields. That uses the current culture. The comment even says so. Under a locale such as German or French, a value like 1.5 comes out as "1,5". The fields are separated by spaces and each entry ends with ";", so the comma does not collide with those delimiters. Still, whatever reads this string back probably expects a period, so the values can be misread or fail to parse.

The fix is to pass CultureInfo.InvariantCulture to each of the three ToString calls, add the System.Globalization using, and update the comment to match. I leave the delimiters and the string concatenation as they are, so the layout does not change. Code that parses this string should probably also use the invariant culture, and I still need to check that. A test should set the current culture to one with a comma decimal separator and confirm that fractional zetas still come out with periods.